The service that loads a planned asset method's grid no longer builds against the current core library. It imports the service context as a namespace and names cell types that the enum does not define. It should compile again and keep loading assigned cells and previous measurements as two separate sets. Both sets come from the same query, filtered by the cell type's name as a string, so the name used has to match the stored value exactly.

Right now the loader starts seven queries before awaiting any of them. Two of those go through CellSqlService.SelectCellsByTypeFromDb with CellTypeEnum.Assigned.ToString() and CellTypeEnum.Previous.ToString(). The file also imports Selnerex.Mobile.Core.Services.Context as a namespace, along with Selnerex.Mobile.Services.Exceptions. Many other files are moving to "using static Selnerex.Mobile.Core.Services.Context", which tells me Context is a static class that exposes the services. I'll switch this file the same way. The Exceptions import is probably unused or points to a namespace that is gone, so I'm dropping it. I'll confirm nothing else in the file relies on it.

For the cell types, the members I need are Cell and PreviousMeasurement. Because the filter is the enum name turned into a string, renaming the member also changes the value sent to the query. Those strings have to match what is stored for each cell's type, and I still need to check that against the data. The parallel start of the queries stays as it is. A test should load a method that has both kinds of cells and check that each task returns only its own type, with neither set empty.